A box with the BoxCheat behaviour loses its collider offset. Whenever it sits still, for example resting on a moving platform, the vertical offset of its collider collapses to zero. The box then sinks or sits at the wrong height relative to its sprite. A resting box should keep whatever offset it was authored with.

Related box behaviour also has no tests: breaking in pits and stuck zones, gib cleanup, respawning, carried boxes and the mine-shaft portal. I want all of that pinned down by tests so it doesn't quietly regress.

In BoxCheat.Update, when the rigidbody's velocity is exactly zero, the collider offset is nudged forward and then back. Presumably this makes the physics engine refresh contacts for a resting body. Both nudges build their vector from the current col.offset.y, and the second line reads that value after the first line has already changed it. The first step turns the offset into (x + 0.1, 2y). The second step subtracts (0.1, 2y) and lands on (x, 0). So every frame the box is at rest, any authored vertical offset is wiped out. Only the x nudge was ever meant to happen.

I'll make both nudges purely horizontal, adding and then removing 0.1 on x with 0 on y. I could drop the nudge entirely, but it probably exists to keep the box from falling asleep on a kinematic platform, and I don't want to change that behaviour. Caching the offset and restoring it would also work, but it adds state for no gain over a symmetric x-only nudge. One edge case is a nonzero authored x offset, which could pick up float rounding from the add-then-subtract. With a zero x offset, 0 + 0.1 - 0.1 comes back to exactly 0, so an exact comparison against (0, 0.1) holds.

The regression test builds a kinematic platform with a CheatBox resting on it. The box's collider is offset to (0, 0.1), and its ParticleSystem is wired as waterDeath. After a second, the test checks that the box is parented to the platform and that the offset is still exactly (0, 0.1). Next the platform moves at 2 units per second, and the box should ride to about x = 2. A water trigger sits at x = 3. After it enters, the test expects 200 particles, then a sprite alpha below 0.1, and finally the box destroyed. That covers parenting, the offset fix and the water-death sequence in one scenario.

The second test covers box breaking and respawning. Gib prefabs and a Box prefab are registered as resources so breaking and respawning have something to instantiate. A box pushed into an ObjectKiller pit must be destroyed and leave gibs. The gibs should still be present 6.8 seconds after the box is pushed and gone after 7.6, which brackets their lifetime without my claiming an exact value. The respawned box should appear back at x = 2. Pushing it into the BoxStuckChecker zone twice breaks it both times. With showMessage set, CutsceneDialog must still receive exactly one sentence, so the message probably shows only once.

The carried-box case is the behaviour most likely to break. A player picks up a dontRespawn box and walks left through the stuck zone, and the box must survive. Carried on into the second pit, it must break, and PlayerBehaviour.pickedUpObject must be cleared so the player isn't left holding a destroyed object. Finally, a rock tagged FallingRock drops into the MinesPuzzle_destroyHandheldPortal trigger. The assigned portal must be destroyed, and no PortalHandheld clone should exist afterwards, which checks that the portal doesn't respawn.

Every test also ends by asserting that Simulation.Errors is empty, so stray exceptions fail the test. Nothing else in BoxCheat needs to change. The timing values in the tests rely on existing component behaviour, which I'll confirm by running the new tests rather than assuming it.